There is no test showing that the differ refuses damaged input. A signature with a corrupted header, or a delta with a flipped early byte, should fail with an error rather than quietly produce a wrong delta or a wrong rebuilt file.

The existing test in DifferTests only covers the happy path. It builds a signature, builds a delta and patches the file back, then checks the delta is small. Nothing checks what GenerateDelta or PatchStream do when their input stream is damaged. Silent garbage there would corrupt stored versions, so I want a regression test that pins down rejection. I still need to check whether Differ and PatchStream already validate their headers and what they throw.

The test uses 20000 random bytes from a fixed seed and builds a real signature and delta, then flips one bit. It flips byte 0 of the signature and byte 1 of the delta, both of which probably fall in a header or magic value. Assert.Throws<Exception> matches the exact type, not a subclass. So the readers must throw a plain Exception, or the assertion has to become ThrowsAny. PatchStream is lazy, so the test drains it with CopyTo to force the error.